When an image is placed in a rectangle, the code sets the aspect flag in the image info to bare literals 1u and 0u. A reader cannot tell what these mean. The flag should be set through meaningful names, with behaviour unchanged.

Right now the branch that fits an image inside the requested rectangle sets GlobalData.ImageInfo.aspect to 1u. The other branch sets it to 0u. The comment beside the first branch explains that only the longer side is kept and the other side follows the source image's proportions. So 1u plainly means "keep the aspect ratio" and 0u means "don't", but the literals themselves carry none of that.

I'll use DefineData.ASPECT_RATIO_KEEP and DefineData.ASPECT_RATIO_NON_KEEP instead. Since no other file changes, these constants presumably already exist. That is better than adding a local enum or comment, because any other code that reads or compares aspect can share the same names. Before relying on them, I need to check that KEEP equals 1u and NON_KEEP equals 0u, and that their type assigns to aspect without a cast. Otherwise stored layouts or readers of the flag would change meaning. A test should confirm that both branches still store 1 and 0 respectively.